A segment's data dump prints a half-significant byte wrongly: a mask of 0xF0 or 0x0F shows as "0A-" or "-0B" instead of "A-" or "-B", which misreads as three nibbles. Cloning a segment that has no data also throws instead of copying it. Both should just work.

In FormatData, when the mask for a byte is 0xF0 the code prints the high nibble shifted down. When the mask is 0x0F it prints the low nibble masked off. Both use the {0:X2} format, so a single nibble value is padded to two hex digits, giving "0A-" and "-0B". The comments even claim "two hexadecimals". The cause is just the format width. Changing it to X1 yields exactly one digit plus the dash, so such a byte takes two characters like the fully significant and insignificant cases. The existing test string needs updating to "AB -- A- -B 1-1--0-1".

Clone already guards Mask against null but calls Data.Clone() without a check. A segment built from only a location probably has null Data, so cloning it throws. I mirror the Mask guard for Data. A test should clone an image holding such a segment and assert that the copy's Data is null.